The shooting code in GunItemScript is hard to read because of throwaway local names. The angle check is stored in "hey". The layer mask is "yourLayerMask". A freshly spawned tracer is called "linePrefab" even though it is an instance, not a prefab. The launcher code uses "fr" and "gr". The muzzle-flash spawn also keeps its result in a variable that is never used, which shows up as compiler noise. I'd like these locals to have names that say what they hold, and the unused variable dropped. Gameplay must not change at all. This is part of a wider naming cleanup across the item scripts.

The firing path in GunItemScript works, but its locals do not describe their contents. The horizontal angle between the owner's forward vector and the target, flattened to the owner's height, goes into a float called "hey". A nearby comment then has to explain what "hey" means. That angle gates firing: ammoInMag must be above zero and the angle must lie strictly between -35 and 35. Vector3.Angle never returns a negative value, so the lower bound never matters. Still, it is part of the current condition and I am not touching the logic. I'll rename the float to angleToTarget and reword the comment to match. The comparison stays exactly as it is.

Inside the per-pellet loop, "yourLayerMask" starts as playerShootExLayers. It switches to enemyShootExLayers for an "Enemy" owner and to friendSeeExLayers for a "Friend" owner. The name reads like something pasted from a forum answer. I'll call it shootLayerMask, since it is the mask passed to Physics.Raycast for the shot. The Friend branch uses a "See" mask rather than a "Shoot" one. That may or may not be intended, and it probably deserves a look later. A rename should not quietly change behaviour, so the branch stays as written.

The tracer code appears twice: once for a raycast hit and once in the non-launcher branch further down. Both store the result of Instantiate(projectileLine) in "linePrefab". That is misleading, because projectileLine is the prefab and the local is the spawned copy. I'll use lineObject in both places so the two blocks stay identical. In the launcher branch, "fr" is the item owner and "gr" is the spawned launchedItem. Those become owner and launched. The 0.2 forward offset, the isKinematic = false step and the impulse along forward plus up times 0.8 all stay unchanged.

The muzzle flash currently assigns its Instantiate result to a local named "gun" that nothing reads. I considered renaming it to something like flashObject. Dropping the assignment is cleaner, because it removes the unused-variable warning and the call's side effect is all we need. The same pattern shows up elsewhere in the project: the blood effect in CollisionDamage, the debris in BreakToPieces, and an unused float read in FlashMakerScript. I'm handling those the same way as part of this cleanup. ThrowItemScript's "go" also becomes owner, which matches the name I'm using here. ItemScript's misnamed "hips", which actually looks up the Torso bone, gets corrected in the same pass.

I prefer local renames over pulling GetComponent<ItemScript>().itemOwner into a cached field. Caching would reduce the repeated lookups, but it changes structure and timing. itemOwner can change between frames, for example when ThrowItemScript nulls it. A pure rename has no risk of that kind. Each renamed local stays in the same scope, and none of the new names clash with fields or other locals in those blocks. angleToTarget, shootLayerMask, lineObject, owner and launched are each used only inside their own blocks. I still need to check that the class has no field named owner, because a same-named local would shadow it.

There is no new behaviour here to test, so a test's job is to confirm nothing moved. A shot at a target within the angle window should still spend one round, spawn the muzzle flash when the mesh is rendered, and draw a tracer from the gun tip to the hit point. A target outside the window should not fire. A launcher should still spawn its projectile with a non-kinematic Rigidbody and the same impulse. The build should compile without the unused-variable warnings these edits target.